The rule tests for new-best scoring, practice bests, stats totals and skin unlocks duplicate what the job tests already drive through the real scenes. They also only check a few of the edge cases. I want each job test to cover the rules of its own job, so the separate rule tests can go:

- Stats totals summed across both tracks.
- A locked skin that cannot be chosen.
- Stars a run never reached that are not counted.
- A retry that only equals the best.
- A practice new best that is judged against the practice best.

The header should also stop pointing at the jobs document.

Today the job tests mostly check the happy path of each job with a fresh game. Job12 plays the warm-up once and checks totals that come from that one run only. Job14 starts from a won state, picks Shades, and sees it saved. Job05 counts stars on the warm-up HUD and checks that five are stored. Job06 fails twice with no retry. Job08 practises with a best of 40. The trickier rules sit in a separate set of scoring and unlock tests, each of which drives nearly the same scene sequence again:

- equal-to-best is no new best
- practice new best follows the practice best
- totals sum all tracks
- winning unlocks a track and skins

That doubles the scene-driving cost and splits one job's behaviour across two places. So I am moving those rules into the job tests and letting the rule file keep only scoring, checkpoints, ad spacing, remote config and options.

I could keep the rule tests and merely trim them. But every one of them already replays a job's scene path, and the job tests are split into menu and play classes so xunit runs them side by side. Extending the existing facts costs almost nothing, because the extra steps come after scenes the test has already reached. A separate fact would replay everything from the start.

Job12 gets Hover Drive stats seeded before the warm-up run. These include a practice completion at 100 and 45% completion. The totals must then sum both tracks, with attempts 27, time 1m 10s, deaths 26 and squares 271. Levels complete must stay at 0, because a practice completion is no level completion.

Job14 starts from a saved state where only Party's achievement is had. The test needs to pin down these points:

- T_1 (Shades) shows "Get a star" as its lock reason.
- Clicking it sends no SelectSkin event.
- Clicking T_2 selects Party.
- The NEW badge on T_2 is gone when the menu reopens.
- SkinIdx is "2".

Job05 moves to Hover Drive from a won state, with a hold-release timing that finishes on the floor at x 32. By the test's reckoning, the star at x 5 counts and the one three rows up at x 30 does not. The HUD should read one star, the finish panel should show two, and two should be stored for "hover". That is a stronger claim than "all stars were counted". It needs a helper that counts occurrences of "FinishPanel/Star: *" in a show dump; I still need to check whether Count exists alongside Shows and Stats, and add it if not. Since Job05 now pins how stars are stored, I am dropping the five-stars assertion from Job07. Probably no other test still relies on it, but I will check.

Job06 continues after the fail screen with a Retry and a death at 86%. Equal to the best must show 86% without NEW BEST, and attempts and deaths rise to 3.

Job08 seeds a best of 90 rather than 40. The practice death at 86% then shows NEW BEST, because it beats the practice best, not the real best. The stored completionPercent stays 90.

Elsewhere, I am removing the superseded scoring tests, StatsTotalsSumAllTracks and the unlock tests, and updating that file's header comment. This file's header drops the mention of the jobs document. The unlock test also checked that Deep Space stays locked, as available only in the full version. Whether some job test still covers that needs a look before I delete it.